In the Rakuten XML model code, each lookup list (flag, purchase type, point rate, overseas shipping area, the area list for Asuraku, and sort order) builds its LINQ query into a local called q1 and then loops over it. The name says nothing about what the variable holds, and the numeric suffix suggests siblings that don't exist. This makes the parsing blocks harder to read and review. The same naming problem shows up elsewhere in the codebase. I want these locals to have a plain, descriptive name, with behaviour left exactly as it is.

Each branch in this file has the same shape. It creates a new DataTable, then builds a query with apiresponse.Descendants(...).Elements(Res_item) for one of the list names. Those are Res_rakutenorflaglist, Res_rakutenpurchasetypelist, Res_rakutenpointratelist, Res_rakutenshipoverseasarealist, Res_rakutenasurakuarealist and Res_rakutensortlist. The query projects an anonymous type whose key and value fall back to string.Empty when the child element is missing. The branch then adds the key and value columns and runs foreach over the query, filling one row per item. In every branch the query local is named q1. That is opaque, and the "1" hints at a q2 that never appears.

The fix is a pure rename of q1 to query in each of the six branches, plus the foreach that consumes it. Each q1 is declared inside its own branch block, which is why the same name can repeat without a clash. So renaming all of them to the same identifier stays legal. Each one still lives in its own scope, next to its own row local. I keep the loop variable q as it is. It now reads naturally as "each q in query", and renaming it too would widen the change without making it clearer.

I thought about merging the six near-identical blocks into one helper that takes the list element name. The code clearly invites that. But that is a structural change with its own review burden: different exception paths and a different way of assigning model. This task is only about naming, and the existing comment about missing key or value children becoming empty strings should stay next to the logic it describes. So I keep each block intact and only change the identifier.

There are no edge-case changes. The queries are textually the same apart from the name. They still run lazily on enumeration, still take only item elements directly under the list element, and still produce one row per item with empty strings for absent children. I have to make sure every reference in each block is updated. If I miss one, the build fails rather than behaving differently, which is reassuring. The parts of the branches I won't be changing probably contain no other use of q1, but I'll search the file for it to be sure.

The same cleanup is going into the Amazon JP browse-node model, whose query is also named q1, and into the form's execexport method, where dialogResult2 becomes confirmResult. I'll do those together so the naming stays consistent. It is still worth searching the project for any remaining q1 or numbered locals of this kind.

A test should pin down that behaviour is unchanged. For each list type, feed a sample response with several item elements, including one missing key and one missing value. Then assert that the resulting table has key and value columns, one row per item in document order, and empty strings where a child is absent. Add an empty list that yields zero rows. The same assertions should pass before and after the rename.